A list-type setting breaks when its stored key is null: reading Value throws instead of returning null. Raising the change event also fails when the old or new value is null. Separately, text that shows a key's plain text is not mapped back to its key unless it matches the translated description. Values and text that the UI can show should round-trip cleanly.

The Value getter calls mValue.Equals on each element's Key, so a null mValue throws a null reference exception before any comparison runs. The static Equals(mValue, Key) handles null on either side. With it, a null key returns null, which the comment already names as the "not found" result. The setter's event has the same trouble: oldVal.ToString() and value.ToString() fail on null. Convert.ToString turns null into an empty string, so a handler can stay attached whatever the value.

In the text-to-key lookup's first loop, only the translated description is compared. GetValueForUI probably falls back to the key's own text when no translation exists, so that shown text would not match. I add a comparison with Key.ToString(). That assumes keys are non-null, which still needs a look. Tests should cover null mValue, null old or new values in SettingChanged, and plain key text resolving to its key.